The spatial intersection properties class exposes its methods but not its Change event. Managed callers cannot subscribe to or unsubscribe from change notifications the way the COM object allows. The event should be reachable from .NET, matching the other PControl property classes.

The class currently ends with methods such as RaiseAnException, all declared as InternalCall externs with DispIds. Nothing exposes the __GMSpatialIntersectionProps_Event source interface, so a .NET client has no add or remove path for Change. The other PControl classes (buffer zone, spatial subset and difference, aggregation, union, table storage, and more) are getting the same fix. That points to one gap in how event sources are surfaced across the interop layer, not a quirk of this class.

I plan to add add_Change and remove_Change as virtual InternalCall externs that take a __GMSpatialIntersectionProps_ChangeEventHandler. A short comment will note that the runtime routes them to the matching EventProvider. This follows the naming and attributes used in the sibling classes. I won't hand-write a provider here. The handler delegate and the provider probably need to exist elsewhere, and that still needs checking. A test should subscribe a handler, raise Change from the COM side, confirm it fires, then remove it and confirm it no longer fires.